Dimension groups that were saved with only the older plain list of element ids lose their elements when they are loaded again. They come back with an empty ElementsInDocument. Loading such stored groups should still yield their elements, so existing projects keep working.

The DTO's constructor sets ElementsInDocument to an empty list. The getter only rebuilds it from the legacy Elements ids when the backing field is null and Elements is not null. During XML deserialization the constructor runs first, so the field is already an empty list. The comment says that the rebuild from Elements does not happen unless ElementsInDocument is later set to null. Either way, the null check never passes, and an old group with only Elements ends up with no ElementsInDocument entries. I could drop the empty-list initialisation instead. But then the property could return null for new groups, and the constructor comment shows the empty default is intended.

So I'll loosen the getter's condition. It will rebuild when the field is null or empty, and only when Elements has entries. An empty Elements no longer pins an empty list. Each rebuilt entry keeps the legacy id with a null document id. I'll update the constructor comment to match. A test should deserialize a stored group XML that has only Elements 7 and 8, and assert that ElementsInDocument yields exactly those ids in that order.